The Bll and SageFramework2 code refers to FactureElectroniqueAutreIdentifiantType members by names the enum does not define, such as Inconnu, GLN, BCE and SIREN. Maintainers need a record, kept next to the enum, of which defined member each of these names stands for by meaning. Without it, the remapping cannot be traced or reviewed.

Above FactureElectroniqueAutreIdentifiantType there is already a note for issue 11. It says the OM mappers of 015/017 point NonDefini at Aucun. Nothing records the issue 9/10 work, where Bll and SageFramework2 code used names this enum lacks: Inconnu, MatriculeFiscal, GLN, IdentifiantNationalEntreprise, BCE, SIREN and IdentificationIntracomunautaireTVA. Those references are being mapped by meaning onto defined members. Inconnu maps to Aucun and BCE to RIDET, and the others map in the same way. The enum itself should not grow aliases for them.

I am adding a comment block in the same format used on the other DataModel enums. It lists each target member followed by the names mapped to it, sorted by member, with the "(path = only in those files)" header. Leaving the members untouched keeps the numeric values stable. Some of these mappings are loose, such as GLN to HorsUnionEuropeenne, so the matching code rewrites probably still need a look. No behaviour changes, so there is nothing to test here beyond the build.